When a request submits several serials for delivery orders, one serial in the list may have no matching record among the known serials. The request should then be rejected as a whole, before anything is processed. The response should say which serial is missing ("Serial: X not found"). Today earlier serials in the list can be handled before the missing one is reached, which leaves the request half-applied.

Right now the handler walks `serialList` once. For each serial it picks the first delivery order with a detail line that still has quantity to put away (`Qty - PutawayQty > 0`) and no `PalletId`. That line must also carry the serial, through its picking serial or, for packages, through the packing serial's picking serial. It then handles that order in the same pass. Probably the body later relies on finding the serial in `serials` by `SerialNo`. I still need to check what it does when that lookup fails. Either way, by that point earlier serials may already have been applied. So a bad entry in the middle of the list leaves partial work behind.

I'll add a separate validation pass over `serialList` before the processing loop. It uses exactly the same delivery-order predicate, so the check and the processing always agree on which serials are in scope. It fails only when a delivery order matches and `serials` has no entry with that `SerialNo`. Serials that match no delivery order are left to whatever the existing loop does with them. Checking inside the existing loop would be simpler, but it would fire too late. A test should send a valid serial first and a missing one second. It should expect `Success` false, the message naming the second serial, and no change to the first serial's delivery order. It should cover both the package and non-package paths.